When this view is opened more than once, its per-frame Update and LateUpdate work runs several times each frame, and the render texture from the previous opening is never freed. Reopening the view should behave like the first opening, without duplicated callbacks or leaking GPU memory.

The show path waits a fixed delay, activates m_Root, and then subscribes Update and LateUpdate to AppModule.onUpdate and AppModule.onLateUpdate. It then allocates m_Rt with RenderTexture.GetTemporary, sized from m_RenderTarget's width and height truncated to int. Nothing in this path undoes the previous call. A second show therefore adds a second copy of each delegate, so the handlers run twice per frame. It also overwrites m_Rt, and the old texture is never freed.

The simplest fix is to make this path safe to run again, rather than relying on a matching hide path that might be skipped. I will unsubscribe each handler just before subscribing it, which is harmless on the first call, when nothing is subscribed yet. I will release m_Rt when it is non-null before allocating a new one. A test should open the view twice and check that Update runs once per frame and that only one texture stays allocated.